The pad now offers blog, patent and news searches, each with its own drop-down lists (scoring, patent status, news topic, news edition), and the news search also takes a location and a quoted-person id. None of this is covered by the query-string checks yet. A wrong index-to-value mapping or a mismatch with the pad's item order would go unnoticed. I want every new list pinned to the exact query parameter each item sends, and the news free-text fields checked for omission when empty and for correct escaping when set.

The list test works from a table. Each entry names a ComboBox in GSearchPad.xaml, a factory for the args object, the enum property that receives the cast SelectedIndex, a parameter name, the item labels in order, and what each item sends. For every index it sets the property by reflection with Enum.ToObject, appends "&" to ToQueryString(), and checks one of two things. A non-empty value must appear as "&param=value&". An empty value means nothing starting with "&param" may appear. Scoring for blogs, patents and news fits this scheme directly: Relevance sends nothing and Date sends "d". News topic and edition fit it too. Topic None is empty, and Edition always sends a value, starting with "us".

Patent status does not fit. "Issued only" and "Filed only" are not two values of one parameter. They are separate parameters, as_psrg=1 and as_psra=1, and "All" sends neither. I could split this into two table rows or add another column for per-item parameter names, but both would distort a table that is otherwise uniform. Instead, a value that contains "=" is treated as a complete parameter and checked as "&value&". No existing value contains "=", so nothing already in the table changes meaning. The Param column becomes a prefix, "as_psr". For "All" it still drives the empty-value check, so neither status parameter can slip through. I will update the summary comment to describe this convention.

Location and QuotedPersonId are free strings, so they belong with the other optional-argument checks, next to the as_sitesearch case, rather than in the list table. With Terms, Location and QuotedPersonId all empty, neither "&geo" nor "&qsid" should appear. With "Boston, MA" set, I expect "&geo=Boston%2C%20MA". That pins down percent-encoding of both the comma and the space, which is the behaviour I am relying on OptionalArg to provide, so it is worth asserting exactly.

This test only covers the query strings. The pad's XAML still needs the boxes under exactly these names, with items in this order, because the existing test compares labels against the file. The ArgStrings maps used by the args classes also need to match index for index. The topic list has eleven entries, from None through Health, and it is the one most likely to drift, so its full label and value strings go in the table as they are.